Tests that create and then drop a throwaway PostgreSQL database leave the server's process-wide caches filled with that database's classes, groups and system users. A later test in the same run can then pick up stale data. Every such test should leave those caches empty, through one shared helper, so that tests stay independent of the order they run in.

Right now two Part068 tests each clear a hand-written list in their finally blocks before dropping the database: ParameterGroupCache, ParameterGroupTreeCache, ParameterInfoCache, ClassesCache, GroupClassesCache and AccessCache.Instance. That list misses ParameterGroupHierarchyCache, InstalledSystemParameterGroupCache, ParameterGroupOptionsCache, ParameterGroupDefaultStageCache and ChildObjectsCache. It also misses the static UsersGateway fields AdministratorsGroupId, EvreTroId and EvreTroName, which probably hold ids resolved from whichever database was read first. The Part067 fixture's Dispose clears nothing before dropping its database. So ids from a dropped database can survive into the next test.

I'll put one ClearServerCaches method in the PostgreSql helper class, which already holds ServerConnectionString and Execute. It will clear every cache and reset those UsersGateway fields to 0 and null. The two Part068 finally blocks will call it in place of their own lists, and the Part067 Dispose will call it before ClearAllPools. A single list means a cache added later only has to be listed in one place. Resetting to 0 and null assumes the gateway treats those values as "not yet loaded"; I still need to check that. A good test runs two fixtures against different databases in sequence and checks that the second one resolves its own administrators group and system user ids.